The surface edit points component (SrfEditPts) breaks on simple surfaces such as a flat plane. With only two control points in a direction, it returns no points instead of the four corners, and the reported U and V counts are wrong. It should always keep the corners and report counts that match the grid it returns.

Right now the loop over control points skips index 1 and index nU-2 in u, and the same in v, so that only span-end points remain. Afterwards both counts drop by two. That works for four or more points. With nU = 2, though, nU-2 is 0, so both indices 0 and 1 get skipped and nothing comes out, and the count becomes 0. With nU = 3, both skip indices land on 1, so the output has two points while the count says 1. The existing comment already admits this mismatch.

The smallest fix is to never skip the first or last index, by adding an interior check to each skip condition, and to clamp each count to at least 2. I prefer this to special-casing small grids because four-plus grids behave exactly as before. The test uses the Flat() plane with two control points each way. It should check that the four corners come back in u-then-v order and that both count outputs are 2.